A Carrum game test that checks the final score after a winning second frame is flaky. After the first frame, the CPU takes the next turn and can pot men at random, changing the tally. The test needs to give the same result every run.

At present the test sets player 0's RunningScore to 20, lays out the board with GameDriver.InPocket, and then waits up to 900 iterations for a message whose title ends in "Wins!". Only then does it assert a score of 23. The problem is that the second frame is broken by the CPU. Any random CPU pot during that wait can shift the score, so the result depends on luck and not on the scoring rules.

I'll take the CPU out of the picture. First I wait, bounded at 200 iterations, for the Messages list to empty. Then I force CurrentPlayer to 0, lay out the men, advance two frames, and have the player shoot with Shoot(3). After the score check I assert that a "Wins!" message exists, so the win is still covered. Setting CurrentPlayer probably depends on that field being writable through the driver's Set; that still needs a look.